The hazard tests keep their own private helper for "run the round a quarter second at a time until something happens, or give up after a timeout." The tutorial tests have a near copy that waits half a second. The player tests hand-roll another loop. Level startup is also copied between the session helper and the developer tool tests, and several test classes re-declare the same GameManager lookup. We want one shared way to wait on a condition, and one way to start a level from a fresh save, used by every test suite. Then timing and setup behave the same everywhere and only need fixing in one place.

The hazard tests define a static Until that takes a done predicate, a time budget defaulting to 30 seconds, and an optional step action. It loops in 0.25-second increments, running the step and then Session.Run("wait 0.25"), and finally returns done(). TutorialTests has its own Until with the step first, a 60-second default and a 0.5-second interval, and it asserts inside with Session.Run("show") as the failure message. PlayerTests.WaitForVisibleEnemy counts 40 iterations of "wait 0.25", which is ten seconds written as a loop count. These are one idea repeated three times with small differences.

I'll add a public Session.Until next to the other helpers in Session. It keeps the hazard helper's shape so existing call sites keep working: done, then seconds defaulting to 30, then an optional step. I'll add a trailing interval parameter defaulting to 0.25 and pass "wait " + interval to Run. Putting interval last lets the hazard calls like Until(Trapped, 30f, () => ...) and Until(..., 40f) move over by just gaining the Session. prefix. The loop keeps the same semantics: check done before each step, and re-check done at the end so the return value reflects the final state rather than the loop exit reason.

I considered making the shared helper assert directly, the way the tutorial version does. The hazard tests need the bool, though, and they wrap it in Assert.True themselves. So the shared one returns bool, and TutorialTests keeps its thin wrapper that asserts with the "show" dump, passing 0.5 as the interval and its own 60-second default. PlayerTests becomes Session.Until(..., 10f) with the default interval, which matches 40 × 0.25. It ignores the result because the following First call will throw anyway if no enemy appeared.

One edge case is float accumulation. With 0.25 and 0.5 the sums are exact, so iteration counts don't change. An arbitrary interval could drift by one step, which is acceptable for a timeout. Another is the string formatting of interval in "wait " + interval. For 0.25 and 0.5 it should produce the same text as the old literals, but a locale using a comma decimal separator would matter, and I should probably check how the console command parses its argument. The step runs before the first wait even when done is already false initially, the same as both old helpers, so callers like the banana and kangaroo steps that move the player see no difference.

The startup duplication goes alongside this. StartAtMenu and StartLevel both do Start, Load, set inParameters, set coins and Save. I'll pull that into a private StartWithSave, with the null-coalescing kept in StartAtMenu. StartLevel then only sets outParameters.win, lastLevelName and loads the scene. DeveloperToolTests' StartTestRound repeats the same sequence without coins, so it can call StartLevel("Test Round", extraLife: 100f). That additionally resets win, sets lastLevelName and writes coins = 0 to the save. The latter is probably harmless for a test round, but it is worth a glance. RoundTests and PauseTests can point their Manager property at Session.Manager.

Nothing new needs its own test. The existing hazard, tutorial, player and developer-tool tests exercise every path of the shared helper and of the level start. What they should keep pinning is unchanged behaviour: the same time budgets, per-tick steps that still move the player each interval, and a false result when the condition never holds.